Setting `drawDepth` on any drawable overflows the stack, because the setter assigns the property to itself. Writing a depth should work and store a value, and reading it should return that value unless a subclass computes its own depth.

The base `Drawable.drawDepth` getter always returns 0, and its setter writes `drawDepth = value`. That assignment calls the same setter again, so any write recurses until the stack overflows. The subclasses that override `drawDepth` copy the same self-assigning setter, so a write through any of them loops the same way. I give the base class a private backing field, `depth`, defaulting to 0. The getter returns it and the setter stores into it, so plain drawables keep depth 0 until something assigns one.

In the overriding subclasses, the setters call `base.drawDepth = value`, which lands in the stored field. Where a getter computes depth from `y`, `height` or `type`, the stored value stays unused. That is acceptable, because those types derive their ordering. I also drop the comments that described the recursion. A test should pin down that setting depth on a base drawable and on each subclass returns without overflow, and that the base getter then reads back the assigned value.